The leaderboard element's prize code has become hard to read and maintain. It declares values it never uses, such as a parsed tournament-details node and a prize status string. It uses cryptic local names like myD, epi and pit. The claim request also hardcodes the full API address instead of sharing the base address that the other tournament requests use. I'd like this tidied so the intent is obvious and the claim endpoint follows the same base address as the rest of the API. Behaviour must not change: the same requests, the same payload and the same prize decryption.

Today `ClaimPrize` builds its URL from a literal base address joined to "prizes/claim". It then assembles the JSON body in a string called `myD`, logs it, encodes it as UTF-8 and posts it with the session headers. In the results handler, each entry of `prizes` yields `encryptedPrizeInfo`, `prizeInfoType` and `status` through `ToString()` into `epi`, `pit` and `statusS`. All three have their quotes trimmed, but only the first two are ever passed to `_amazonTournament.DecryptPrize`. In the leaderboard loading path, `tournament` is read from `myResults["tournamentDetails"]` and never used again. None of this is a functional bug. It is dead state and unclear naming, and the hardcoded base can drift from the one used elsewhere.

For the URL, I want `ClaimPrize` to take its base from the same `BASE_API_URL` that the prize lookup in `SetupPrize` already uses. If the base address ever changes, it then changes everywhere at once. I need to check that this class can reach that constant with the same trailing-slash form. Otherwise "prizes/claim" gets joined wrongly and the claim silently fails. Inlining a second copy of the string would keep the duplication I'm trying to remove.

The renames are purely mechanical. `myD` becomes `postData`, and `epi`/`pit` become `encryptedPrizeInfo`/`prizeInfoType`. The trimming stays exactly as it is, and `DecryptPrize` gets the same two values in the same order. I can drop `statusS` and the unused `tournament` node outright, because nothing reads them. Reading `awardedPrizes` from `myResults` doesn't depend on the removed line. The hand-built body keeps its existing shape and comment, since changing how ids are joined is out of scope here. The sibling scripts get matching treatment: unused `poom` counts are removed, `dex` becomes `index`, the match count is named for what it counts, a redundant `GameObject` cast is dropped, the epoch variable is renamed, and the prize coroutine is renamed to what it fetches. In `SetupPrize`, the `StartCoroutine` string and the method name have to change together, or the coroutine won't start.

A test should pin down that the claim request goes to the same endpoint as before. It should also check that the posted body is byte-for-byte identical for a given set of claiming ids. For a sample claim response, `DecryptPrize` should receive the quote-trimmed info and type for every prize, and the prizes canvas should still be enabled afterwards.